The hub tests model the hub as more permissive than the real game is meant to be. In the game, the seven-day sign-in should reopen over the hub every time the hub is shown until the player signs in that day. Once per launch, closing the sign-in should bring up the VIP offer. Open overlays such as the sign-in, the achievements panel and the buy-role panel should block the hub controls underneath them. The tests need to walk through the hub the way a player would, dismissing each overlay in turn, so that they check the intended flow.

Right now this hub test class closes the sign-in only in its setup, and only if the panel is already there the moment after startBtn. The settings test restarts and goes straight from startBtn to setBtn with nothing dismissed. The achievement loop opens Top/Ach and then clicks Underframe/videoBtn and, later, SelectGunPanel/rightBtn with the achievements panel still open. The buy-role check clicks Underframe/FightBtn again while BuyRolePanel is already showing, just before its exit. All of this only works because the overlays never re-show and never block anything. Once they behave as intended, these paths would hit the wrong panel.

I'll put one shared helper on Play and call it from every test file. Patching each call site inline would repeat the same two-step check across many files. The helper waits briefly, because the sign-in probably opens a moment after the hub appears. It clicks the sign-in's backBtn if the panel exists, waits again, and then closes SelectGunPanel/VIPPanel through exitBtn if that panel is active. Both steps are conditional, so the helper covers a player who has already signed in today, and a launch where the VIP offer has already been shown or never appears. I'll use it in setup, after the settings restart, and anywhere else the hub is shown again. In this file I'll also click Top/Ach/backBtn before moving on, and drop the stray FightBtn click, since BuyRolePanel probably covers that button now.

Other suites need the same treatment, including every place that currently clicks backBtn without checking. Tests should also pin the blocking itself. Clicking GunsBtn while the sign-in is open should open no GunStorePagePanel. During the tutorial, GunsBtn and sevensDayBtn should open neither the store nor the sign-in.